When a position/velocity block carries a "no solution" marker (a satellite count of 255, a non-zero error code, or a do-not-use sentinel in a position or velocity field), the parser stops reading partway through the block. The bytes it leaves unread throw off everything parsed after it. Invalid blocks should still be reported as invalid, but the stream must stay in step.

Right now each validity check in the block parser returns false as soon as it sees a bad value. That covers nrSV equal to 255, an error other than PVTError.NoError, and the -2e-10 sentinel in dx, dy, dz, dvx, dvy or dvz. The early return skips every field after that point and also skips the padding step, which relies on readLength. The reader is then left in the middle of the block. Whatever reads next starts at the wrong offset, so one "no fix" epoch can corrupt later data.

My fix is to record the failure and keep going: each check sets result to false instead of returning. The block is then fully consumed and readLength reaches the padding logic intact. The other option would be to skip ahead to the block end on every early return. That repeats padding work at each check and is easy to get wrong. I still need to confirm that result starts out true, that it is returned at the end, and that the fields read after the checks, such as azimuth, cannot throw on garbage data. A test should feed a block with nrSV set to 255 followed by a valid block. It should check that the first block reports false, that readLength matches the full block size, and that the second block parses correctly.